The light control forms and several other screens look up their display text with bare numeric string IDs, such as 16049 for the brightness label and 13112 for the "closed" status. Nobody can tell from the code which text a number means. A wrong digit compiles silently and shows the wrong label. Finding every use of a given string is guesswork. I want these lookups to refer to the strings by readable names so the code says what it displays. Every screen should show exactly the same text, in every language, as it does today.

The colour-temperature light form builds its status line and its field labels by calling Language.StringByID with raw integers. When the light is on, the status text is the string for 16049 followed by the value from RenvetoDeviceOtherLogic.Current.GetDeviceStatu(device). When it is off, the status text is the string for 13112. The labels for colour temperature, buzzer and mini light switch use 16128, 16132 and 16133, each followed by ":". The same pattern appears in the slider callback and in the refresh path that toggles btnMiniSwitch. Sibling forms repeat it: the dimmable and colour-temperature forms, a common device form that builds "current : open/close" and hour/minute/second strings, and the fresh-air form with its TextID assignments and the auto-mode tip.

These integers are the root of the problem. Each one stands in for a key in the localisation table, but nothing in the calling code ties the number to its meaning. The project already has R.MyInternationalizationString, which the wider codebase uses as the named home for these IDs. The fix is to route every one of these calls through it. In this form that means uBrightness, Close, uColorTemperature, uBuzzerSwitch and uMiniLightSwitch. Elsewhere it means Current, Open, Hour, Minute, Second, Mode_Auto, Manual and AutoModeForbiddenOperate.

I considered keeping the literals and adding a comment beside each one. Comments drift and the compiler ignores them. I also considered declaring local constants in each form. That would just duplicate a table the project already keeps in one place. Using the shared R class means a search for a name finds every caller. It also means a typo in a name fails the build instead of showing the wrong text.

The main risk is a silent change in displayed text. Each named member must hold exactly the integer it replaces: uBrightness must be 16049, Close must be 13112, and so on. I still need to confirm that every member exists in R.MyInternationalizationString with those values, and add any that are missing with the same numbers. The same goes for the members used by the other forms, such as 13110, 13111, 13114 to 13116, 13131, 311 and 314.

Nothing else in these calls should move. The separator after each label stays as it is. This form uses an ASCII colon, while the colour-temperature form uses a full-width "：", and I am not touching either. The double-space join before the device status stays. The on/off logic stays, including the guard in RefreshSwitchStatu that writes the "off" text only on a transition from open. The TextID properties on the fresh-air buttons take the named members the same way the StringByID calls do.

The other screens that still pass bare numbers probably deserve the same treatment. I'll sweep for remaining StringByID and TextID calls with literal arguments so the convention is consistent, without widening into unrelated edits.

For verification, a test should pin down that each named member resolves to the same integer as the literal it replaces. A rendering check should confirm, for each supported language, that the status and label strings on these forms match character for character with what they produced before. That includes the brightness status with its device value, the "off" status, and the time strings from the common form for hours, minutes and seconds.